Several tests repeat the same steps to copy the installed app into a folder outside its install directory, and to run the stub that registers the WebView2 runtime. Tests should share one place for each of these steps, so that changing a path touches only one spot.

Right now each test that needs a stray copy of the app builds the path itself. Some build it as Root/copy/PelmeNix.exe and create that file's directory. Others create Root/copy and join PelmeNix.exe to it twice. Every one then calls File.Copy from AppExe. In the same way, two tests run the register-webview2-runtime stub under RepoRoot/stubs and assert exit code 0. Because these copies have already started to differ slightly, I want both steps in the sandbox class, since it already owns Root, AppExe, RepoRoot and Run.

CopyApp returns the full path of the copy. That lets callers pass it straight to Run or Start. RegisterWebView2Runtime keeps the exit-code assertion inside the helper, so a failure in the stub still stops the test. Once the callers switch over, one test file no longer needs System.IO. In a few places I also read box.Json once into a local instead of parsing it for every assertion. The callers' assertions stay as they are, so I only need to check that the existing tests still pass.